When Windows uses a culture with a comma decimal separator (for example German), fractional sort numbers on notes and tags break. They are not stored correctly, and the sync payload sent to the server contains malformed comma-separated values. Sort numbers should persist and sync the same way regardless of the user's regional settings.

In this sync file, the CSV-like lines for notes and tags are built by concatenating row values with commas. SortNumber comes in through r["SortNumber"].ToString(), which formats with the current culture. Under de-DE, a value of 100.5 becomes "100,5". That adds an extra field to the comma-delimited record, so the server reads a corrupted row. I will format it with Convert.ToString(r["SortNumber"], CultureInfo.InvariantCulture). It accepts the boxed object straight from the row, so I don't need to cast to double, and it still copes with integer or DBNull values.

The same culture bug exists wherever SortNumber is concatenated into SQL in the note and tag DAOs. A comma there breaks the update statement, or splits one value into two in the insert map. So those places need .ToString(CultureInfo.InvariantCulture) as well. Other fields (Level, Flag, IsDel) are probably integers and are left alone. A test should set CurrentCulture to de-DE, save a note with SortNumber 100.5, check that it reads back as 100.5, and check that the sync output contains ",100.5,".